The two ArrayFrom2dText overloads, one for byte arrays and one for sbyte arrays, parse comma- and newline-separated text back into an array. They work, but their local variables have cryptic names (sa, narr, temp), so the parsing logic is harder to follow than it should be, even with the comments beside it. I'd like the locals in both overloads renamed to say what they hold, with behaviour left exactly as it is. The two overloads should keep reading alike, so that future fixes can be applied to both in the same way.

Both overloads split the input on "," and Environment.NewLine with a limit of arr.Length + 1 and drop empty entries. They go on only if the token count equals arr.Length. Each token is parsed into a scratch array with Byte.TryParse or SByte.TryParse, and the method returns early on the first failure. Only when every token parses is the scratch array copied into arr with Array.Copy. That all-or-nothing behaviour is the point of the comments in the byte overload, but the names sa, narr and temp hide it: a reader has to work out that sa is the token list, narr is the staging buffer and temp is a single parsed value.

I'm renaming sa to tokens, narr to parsed and temp to value in both overloads, so they stay parallel. I'm not reworking the methods. Merging them into one generic helper or moving to inline out-variable declarations is possible, but either would go beyond naming and make it harder to review the change as behaviour-neutral. The existing comments already describe the split limit, the rejection of surplus entries and the padding tolerance. They still read correctly with the new names, because they don't refer to the old identifiers.

Nothing outside these two methods should be affected, since only locals change. The split arguments, the length check, the parse calls, the early return and the copy all stay the same. Existing round-trip tests of ArrayTo2dText and ArrayFrom2dText, if there are any, should still pass. A test should cover three cases: valid text of exactly arr.Length entries fills the array; text with one bad token, such as a value over 255 for byte, leaves arr untouched; and text with surplus entries is rejected.